Several comments in the camera management script point readers to specific line numbers ("line 203", "line 284", "line 795"). Those numbers go stale as soon as the file is edited, so they now send maintainers to the wrong code. The comments should describe the related code by what it does or where it sits, so they stay correct as the file changes.

Three comments in CameraManagement cite absolute line numbers. The first sits where entering a vehicle writes the FPV camera's world position into CamerasPositions[FPVCameraModeID], and it says the next Update replaces that value with the local offset "at line 203". The second explains that the underwater tint starts at DrownLevel + 0.1f, slightly before "the drown check at line 284". The third, in the plane branch of the idle check, says the right stick is left out "matching line 795". The numbers are brittle: any edit above them shifts the code. I'm not going to re-check or renumber them, since that only fixes them until the next edit.

I'll keep each explanation and swap the number for a relative or descriptive reference: "the next Update" for the offset, "the drown check above" for the underwater threshold, and "the look input below" for the plane's stick handling. "Above" and "below" are probably right given where these comments sit in the methods, but I'll confirm each direction while editing. This touches comments only, so behaviour stays the same and there is nothing for a test to cover.